The main rotor script uses local names that say nothing about their contents. A temporary named tChecker actually holds the number of blade linecast hits, and a one-use tPitch variable sits between the lerp and the audio pitch it sets. Please make these read clearly without changing behaviour. This is part of a naming cleanup across the gameplay scripts.

In cMainRotor, the speed-update code lerps the rotor speed into a pitch between 0.8 and 1.7. It stores that in tPitch and then copies it straight into audio.pitch. The local adds nothing, so I'll assign the lerp result directly, the same way m_fPower is assigned one line above. The normalised term is still computed separately in both lines. I'm leaving that alone, because pulling it into a shared local would be a bigger restructure than this cleanup calls for. The same Min/Max divide-by-zero caveat from the comment still applies to both lines.

In the damage pass, Physics2D.LinecastNonAlloc returns the number of hits written into m_RaycastHit2D_Array. That count is capped by the array size. The comment says 20, which I take as given. The name tChecker suggests a boolean or a validator, not a count, so I'll rename it tHit_Count and use it as the loop bound. This matches how other scripts in the same pass are getting descriptive names.

Neither edit changes behaviour: same pitch values and the same number of iterations over the hits. There's nothing new to test. The useful check is that rotor audio pitch and blade damage to flesh-layer targets behave as before, including when there are zero hits.